The booking-details emails sent from FormSubmit, UpdateEnquiry and NewEnquiry each repeat the same inline rule for dropping the card number and security code fields before serialising. If one copy is edited and the others are missed, the emails will drift apart. I want that rule defined once and used by all three, with no change to what the emails contain.

Today each of the three call sites serialises its list of booking fields with JsonConvert after a Where filter. The filter keeps an entry only when FieldName is not equal to "CardNumber" and not equal to "SecurityCode". Both checks are string.Equals calls with InvariantCultureIgnoreCase. I'll pull this into one private static predicate in this controller. It returns true when FieldName matches either name under the same comparison. Each caller negates it, which by De Morgan gives the same result as the current pair of checks joined by and. A null FieldName still makes both comparisons false, so those entries are kept, as they are now.

The UpdateEnquiry and NewEnquiry callers live in other files. A private member only works there if those files are parts of the same class, probably as partial class pieces. I still need to check that, and widen access or move the helper to a shared base if they are not. A test should confirm that fields named CardNumber or SecurityCode, in any letter case, never reach the serialised payload. It should also confirm that every other field, including one with a null name, comes through in its original order.